The form manager code no longer builds against the current form and repository APIs. Several call sites use the wrong names for the load-state value that means a form is fully loaded, for the test-only correction flag, and for the in-process message call. Some checks that should mean the same thing also use different load-state names from one another. I want these call sites to compile again and behave as intended, with no other change in behaviour.

Several helpers gate on whether a form has finished loading. The paper-size lookup returns null unless the state equals Form.LoadState.Good, and the title builder falls back to "Form " plus the number unless it is Good. Elsewhere, the reuse check tests against FormClass.Form.LoadState.Completed. These are meant to be the same condition, "fully loaded". The enum member for that state is probably named Loaded, so each site should compare against Loaded. That keeps the checks consistent and leaves every fallback path (null size, plain title, indeterminate result) as it is.

The issue-listing method calls AssertIssues with CompleteCorrectFlags.SilentTest. The correction path only looks for the TestOnly bit: when it is set and the diff is "0", it returns the failing item "There are no changes to this form that require correction." instead of asking the user. So the listing has to pass TestOnly. Otherwise collecting issues could end up at the Message.Show3 confirmation, which must never show during a passive check. That confirmation call compares its result with "Yes", but the return type probably can't be inferred from that. I'll give explicit string type arguments for the three string parameters and the string result. The exporter has matching fixes, pgo.Position and an out argument to Find, which probably follow the same API renames.

Tests should pin down four things: the paper size is null, and the title is "Form N", until the state is Loaded. Listing issues on an unchanged form yields the no-changes failure without any prompt. The confirmation still appears in a real, non-test correction.